Tidy up UIFraps so it reads like ordinary hand-written Unity code. Today it uses the needless `base.gameObject` and a named `value:` argument, extra parentheses around a conditional, and a single-use local Rect in OnGUI. Behaviour must not change, and the overlay must look the same.

The class deactivates its own GameObject in one branch so that Update and OnGUI stop running. It does this through `base.gameObject.SetActive(value: false)`. The `base.` qualifier and the named argument add nothing, because `gameObject` resolves to the same inherited property. In OnGUI, a local `position` Rect of 0,0,50,20 is built, used once for `GUI.Box`, and thrown away. The colour is picked with a conditional wrapped in parentheses it does not need. None of this is wrong; it is just noise.

I will call `gameObject.SetActive(false)` directly, drop the redundant parentheses, and pass the Rect inline to `GUI.Box`. This is a cleanup only. The rectangle values, the threshold of 30 that switches green to red, and the `prevFps / targetFrameRate` label text all stay exactly the same. Nothing else has to change. A quick visual check is enough: the box should still be green at 30 and above, red below 30, and show the same text.